Clearing the Imendes history currently empties the MDe history and error labels and toggles the MDe buttons, while the Imendes labels keep showing stale text. Clearing Imendes should reset only the Imendes display and buttons and leave the MDe tab untouched.

Today clearHistoricosImendes resets ImendesBLL.errorHistory and ImendesBLL.logHistory correctly. The UI side is wrong, though. It assigns the empty string to lblHistoricoMDe and lblErrosMDe, calls enableButtons with PrincipalUI.TIPO.MDE, and collapses lblErrosMDe together with groupBoxErros. So the Imendes labels keep their old contents, and the MDe tab loses its text and has its buttons disabled. The doc comment even describes this mismatch, which looks like a copy-paste from the MDe clear method. The fix is to point the method at lblHistoricoImendes, lblErrosImendes and TIPO.Imendes, and to rewrite the comment to match.

Before relying on that, I still need to check that those label names and the TIPO.Imendes enum member actually exist and that enableButtons handles the Imendes case. The method still collapses the shared groupBoxErros, and that stays as it is. A test should clear Imendes and check two things: the Imendes labels are empty and hidden, and the MDe labels and buttons keep their previous state.